In the skill panel, the parameter of ClickBtn_chosenSkill is named mIndex, the same as the m-prefixed row fields used elsewhere. That makes it read like a member. It should get a descriptive parameter name so the equip logic is clear, with behaviour unchanged.

ClickBtn_chosenSkill takes the row's index into gameData_getSkills as an argument named mIndex. The m prefix is the convention for fields, and row elements such as Panel_ui_5_skillElement keep their own mIndex field. Anyone reading the slot loop over chosenID could take it for member state. The loop writes the index into the slot that already holds it, or else into the first empty slot if the index is not yet anywhere in chosenID. It then breaks out, so equipping twice does not duplicate. I am renaming the parameter to skillIndex and updating the doc comment to match. The comparison, the IndexOf check and the assignment keep the same logic.

This is a rename of a method parameter only. Callers that pass arguments by position are unaffected, since the parameter's type and position stay the same. Any caller using a named argument would still need a look. The existing behaviour to keep under test: equipping a skill already in a slot leaves chosenID unchanged. A new skill fills the first negative slot.